The function-graph panel reports wrong monotonic intervals and ranges whenever a coefficient is negative. For a decreasing line, the 减区间 and 增区间 come out swapped. For a quadratic with a negative leading coefficient, the roots appear in the wrong order. Some quadratics without real roots, or with a double root, land in a branch that prints nonsense intervals. The range of an absolute-value quadratic also shows an open bracket where the endpoint is reached. The labels and the summary text should match the actual function for any sign of coefficients, since users read them as answers.

In the linear branch, the code always writes (-∞,0) into the decreasing-interval label and (0,+∞) into the increasing one. That ignores whether vk is positive or negative, so both labels need to swap when vk is not positive. In the quadratic branch, tp is computed as (-vb ∓ √jb)/(2vk). When vk is negative the division flips the order, and tp[0] becomes the larger root. Sorting tp right after computing it is simpler than threading the sign through every place that reads tp[0] and tp[1]. In the absolute-value range branch, the lower bound |zxz| is attained, so it should use the closed bracket leftbb rather than leftb.

The interval branch for the |f| case is gated by "jb > 0 || vk < 0". That sends a downward parabola with no real roots, such as -x²-1, into the root-based layout, where tp is NaN. The next branch requires jb < 0 and vk > 0, so a double root like x²-2x+1 misses it too. Roots only matter when jb > 0. Otherwise the split is at the axis dsz, which covers jb < 0 and also jb == 0 with vb nonzero. The remaining fallthrough is left to whatever follows. Separately, the triangle panel hides ValueLabels[3..4] or [2..4] twice when it should hide the unused NameLabels and InputBoxes, so I fix that alongside.

The UI test should drive CmdFG with concrete coefficients and read the lbss labels. It needs a decreasing line with -2, 1 and a downward quadratic with roots 1 and 3, expecting four ordered intervals. It also needs -1, 0, -1, expecting "[1,+∞)" plus axis intervals, and 1, -2, 1, expecting the ResultBox to contain "减区间　(-∞,1)". The Rb_FG_3 cases should be pinned as well. Inverse-function ranges and the tangent's first decreasing-interval label should be included too, so that all of these stay fixed.